The pump control still uses the old long enum member names, UnitOfMeasureCode.Liter and CurrencyCode.Euro. The OPI library it builds against now uses code-style names such as LTR and EUR, so this file fails to compile. It needs to build again, and the demo product and the currency must keep working as before.

This control builds a demo ProductRecord when the pump has never had one, and another one in a second block. Both pass UnitOfMeasureCode.Liter with their unit price. The control also creates a CardServiceResponseTenderTotalAmount with Currency set to CurrencyCode.Euro. The related files move to the code-style names. The product form now compares against UnitOfMeasureCode.LTR and the petrol indoor control already uses LTR. So Liter and Euro probably no longer exist, and this file won't compile. The plan is to rename them to LTR and EUR in place. The values, the 2 and the 666 arguments, and the SetState(PumpStates.Idle) call all stay the same. I'm not adding aliases or a mapping layer, because the rest of the client already calls the library's names directly.

I should still check the rest of this file, and the files not yet updated, for other old names such as Litre or spelled-out currencies. The main check is that it compiles. A light test could also confirm that the idle demo product still reads as litres, so the volume form shows "L".